In this custom control, the two helpers that compute the text and button rectangles each build the rectangle in a temporary local variable and then return it. Return the value directly instead, for readability. The rectangles and the drawing behaviour must stay exactly as they are.

Two private helpers build their rectangle into a local named rect and then return it. One is the text-area helper, whose name is not known here. The other is GetIconRectangle. The local adds nothing: no one inspects it, changes it, or uses it twice. The text area starts 5 pixels in from the left, is as wide as ClientSize.Width minus ButtonWidth minus 5, and as tall as ClientSize.Height minus 1. The icon area starts at ClientSize.Width minus ButtonWidth, with width ButtonWidth minus 1 and height ClientSize.Height minus 1. I want each method to return its new Rectangle directly, with every argument unchanged.

The point is readability, and the existing comments already explain the insets. So I keep the arguments exactly as they are and touch nothing else. There are no edge cases, because the computed values cannot change. The simplest check is that the control paints the same as before. A test could also compare both rectangles against the formulas for a few client sizes and button widths.